Some parts of DataService are harder to read than they need to be. There is a comment cut off mid-sentence after the first-install sleep. In LookupResources, a local is named "prevcategoryTags", which suggests an earlier value when it is simply the current CategoryTags. In SortResources, "sorted" is declared as null and then assigned on the next statement. These mislead anyone maintaining search and sorting. The task is a behaviour-neutral tidy-up: clearer names, no dangling comments, declarations that state their value directly. Results and sort order must stay exactly the same.

In the constructor, when IniService.FirstTimeInstalled is true, the code sleeps for 3000 ms. A trailing comment on that call breaks off at "to get". The explanatory comment above it already says when the pause happens, so I would rather delete the fragment than guess at how it was meant to end. In LookupResources, CategoryTags is copied once into prevcategoryTags. That local is then passed to each FilesRepository call for the files and folders branches and to GetFilesFoldersByAddress for the browse tab. Nothing about it is "previous". It is a local snapshot, so every branch sees the same value. Renaming it to categoryTags says exactly that. I keep the local copy rather than reading the property inline at each call, because the single read is probably deliberate.

In SortResources, sorted starts as null and is immediately set to resources.OrderByDescending(x => x.Folder). I will fold that into one initialised declaration. I keep the nullable IOrderedEnumerable type and both comments about folders coming first, so the ThenBy chaining below behaves as before. I also leave the rule alone that keywordsContainTags forces SortBy.Name.

In related services I want to do similar cleanup in the same spirit. That means a path variable declared empty and then reassigned, the hard-coded 1048576 mapping size moving to a named constant (which has to exist in AppConstants), and parser and ini-data locals with unclear names. None of these should change behaviour. The tests worth having pin the behaviour down: LookupResources returns the same resources for each tab type and for empty, pinned and keyword searches; SortResources still puts folders before files and uses name ordering when tags are present.